When the player already owns enough paints to unlock every partition in the paint opening sequence, the progress calculation is wrong and can fail. Once everything is unlocked, the paint collection progress should simply show as complete rather than using stale or out-of-range data.

The method that recalculates `openedPartitionIndex` reads the current paint count from `Storage`. It then walks `openingSequence` looking for the first entry whose `collectionCount` exceeds that count. If no entry qualifies, because every partition is already reached, nothing in the loop assigns the index. It keeps whatever value it had before, which is stale and misleading. `GetProgressDelta` then reads `openingSequence[openedPartitionIndex - 1]` for the lower bound, and probably also indexes the entry at `openedPartitionIndex` for the upper bound. With a stale index the bar reports the wrong partition, and with an index equal to the length it would run past the end of the array.

I want "all partitions opened" to be an explicit state. So I initialise the index to `openingSequence.Length` before the loop, and the loop overrides it only when it finds an unreached partition. In `GetProgressDelta` I return `new Range(1f, 1f)` early whenever the index is at or beyond the length, so the bar reads as full both before and after the delta. I prefer this to clamping the index to the last partition, which would wrongly show progress inside an already completed segment. Tests should cover three cases: a count below the first threshold, where the index is 0 and the lower bound is 0; a count exactly at the final threshold; and a count above it. The last two should both yield a full range without throwing.